The launcher's UI runner keeps its injected machine-details service in a field and constructor parameter called machineId. The service is more than an id, so the name is misleading next to the neighbouring dependencies. Rename it so it describes what it holds, as part of a wider readability tidy-up of the launcher and its machine-details utilities. Behaviour must stay exactly the same.

LauncherUiRunner takes an IMachineDetails through its constructor and stores it in a readonly field named machineId. Its only use I need to touch is when appConfig.Token is not null: the runner appends Flags.OldMachineId concatenated with machineId.Id to the launch arguments. The name reads as if the field were a string identifier, so machineId.Id looks redundant and confusing. I am renaming the field and the constructor parameter to machineDetails so they match the interface, as the other fields already do (fileIO, processHandler, processLock). It is purely cosmetic. The argument string, its condition, and its position before "--disable-gpu-compositing" stay the same.

The parameter keeps its position in the constructor signature, so positional callers and DI registration are unaffected. Any caller using named arguments (machineId:) would break, so that still needs a look. In the same pass I am tidying the machine-details utility: inlining the DeviceIdBuilder result and giving the WMI locals clearer names. No test should change. The existing argument-building checks should still pass.